In the server-sync code, some parameter names are single letters that say nothing. The SettingChanged handler takes its event args as `a`, and ServerWarn takes its warning text as `w`. Anyone reading the sync logic has to work out what these stand for. The ask is to give them descriptive names so the code is easier to follow and maintain. Nothing a user or server sees should change: not the sync behaviour, not the logging, not the on-screen messages.

The SettingChanged lambda currently names its event args `a`. It uses that value in several places: the null check, the comparison of ChangedSetting against Force and the _entries set, and the call to OnLocalChange when _overridden is set. ServerWarn takes `w`, passes it to _log.LogWarning, and appends it to _name in the top-left MessageHud message. Names this short force a reader to look back at the signature. I plan to rename them to `args` and `message`, which match what each value is. The same kind of cleanup is going on elsewhere in the project, where names like `was`, `h`, `g` and `_frame` are getting descriptive names. Keeping these two in step with that makes sense.

This is only a rename, so every use must change along with the declaration. The lambda has four, and ServerWarn has two. Both parameters are local, so nothing outside these spots can depend on them. The `_applying` guard and the order of the checks stay as they are. I should confirm that neither new name shadows a field or local already in scope. That seems unlikely, since the fields here use the underscore prefix. No new test is needed. A clean build plus a quick check that editing a synced entry still marks the config dirty, and that server warnings still log and show in the HUD, is enough.